After a print preview has been shown with FormPrintHelperComponent on Mono, a later Print call sends nothing to the printer. Printing after a preview needs to produce real output again, and a test should guard against this coming back.

In Preview, FormPrintHelperComponent assigns PrintDocument_Form to the preview dialog and calls ShowDialog. On Mono the preview sets its own controller on the document and leaves it there. The next Print then goes through that preview controller instead of the real printer, so nothing is printed. The fix I'd rather make is to save PrintDocument_Form.PrintController before ShowDialog and put it back afterwards. Building a new document for every preview would also work, but it would lose whatever is set up on PrintDocument_Form.

The test needs to pin down the whole sequence. It puts a label on a form, marks it for printing, and opens the preview. It closes the preview, checks that it was a PrintPreviewDialog, and calls Print. Then it asserts that the CUPS-PDF printer wrote a PDF after the test started. The ChristmasListMaker test already has a loop that waits up to 60 seconds for such a PDF. I'll move that loop into FormsSession as PdfPrintedSince, so both tests can share it.